The router settings code reads and writes the Flags byte with bare numbers (1, 2, 4) for confirmation check, accept-any and error codes. The reading side and the writing side live in separate files, so their meaning is easy to get out of step. The surrounding code also has clutter: redundant casts, a ternary that returns a boolean, catch blocks that only rethrow, string.Format with no arguments, and a stray semicolon. I want the flag bits named in one place and this noise cleaned up, with no change in behaviour.

Right now the form that shows router parameters tests Flags with the literals 1, 2 and 4 to tick checkBox_confCheck, checkBox_acceptAny and checkBox_errorCodes. The handlers that build Flags set the same bits with the same literals. A comment explains the layout, but the numbers themselves say nothing. I'll give RouterParams a mask and an "on" value for each bit (ROUTER_CONFCHECK_MASK/ON and the same for ACCEPTANY and ERRORCODES), then use them on both sides. The values have to stay 1, 2 and 4 so the bytes sent to the device don't change. The else branches clear bits with 254, 253 and 251, and those still need checking against the new masks.

The rest is housekeeping, and each item needs to be confirmed as behaviour-neutral. A catch (Exception) { throw; } adds nothing, so I can drop it and the exception still propagates unchanged. request(string.Format("rtcl")) returns the same string as request("rtcl"). In the SLIP code, (UInt16)(wCRC ^ (b << 8)) gives the same 16 bits, because the shifted byte fits below bit 16. Two items need more care. One is the isRepeats = false before the retry loop, so I need to look at where isRepeats is set and read to be sure nothing depends on that reset. The other is the Cursor = Cursors.WaitCursor before the *.bin loading loop. I need to confirm what restores the cursor on that path so that removing it doesn't leave the cursor inconsistent.

For tests, I would check that each checkbox round-trips through Flags with all eight combinations. I would also check that the CRC matches known frames from before the change.